The workspace's menu list and toolbar list are two copies of the same code. Each one tracks its entries by menu group and UID with a show/hide flag. Each one has its own lookup, its own "tick into the workspace" handling that shows an entry again or adds a new one, and its own branch when merging or dropping a partial file's menu group. A fix made to one copy can easily miss the other. I want a single shared implementation for both lists. Behaviour must not change, and the existing public lookups by group and UID must keep working.

At present WSPopRoot and WSToolBarRoot are near-identical CuiObject containers. Each has a lookup by group and UID: getWSPopByPUID or getWSToolBarByPUID, which take the first child of the right type whose pUID matches and whose MenuGroup passes Workspace.SameGroup. Each overrides Accept to turn a dropped PopMenu or Toolbar into a new entry with Display "1", using the object's Database.MenuGroupName, or null when there is no database. Each also overrides insertCuiObject: if an entry for that object already exists, it sets Display back to "1" and marks the root modified instead of adding a duplicate. WSPop and WSToolBar both declare MenuGroup, pUID and Display. Workspace.MergeFrom and RemoveGroup then repeat the same loop twice, once per root.

The only real differences are which CUI type a root accepts and which entry class it creates. I plan to move everything else into an abstract root class and an abstract entry class. The root needs two hooks from each subclass: a predicate that says whether an object is the kind it lists, and a factory that builds an entry from group, UID and display. The shared code then covers the lookup, Accept, insertCuiObject and IsContainer. The entry base holds the three shared properties. WSToolBar keeps ToolbarOrient and its other toolbar-only fields, and each concrete entry keeps its own getData.

One alternative is a generic root parameterised on the entry type. The base would still need the accepted CUI type and a way to construct entries, so that means more type parameters and a new() constraint. Object initialisers would still be needed on top. Two small abstract members are simpler. I keep getWSPopByPUID and getWSToolBarByPUID as public wrappers that cast the result of the shared lookup, since callers elsewhere probably rely on them. The cast is sound because each root only ever creates its own entry type through the factory, and a null result casts to null. The shared hooks can be protected and internal, since only this assembly needs them.

With that in place, MergeFrom walks the source and target roots as pairs. For each source entry it checks the target with the shared lookup and adds a fresh entry from the factory under the partial file's group name. This copies the source entry's UID and Display, as before. RemoveGroup loops over both roots and takes a ToList snapshot before removing, so the collection is not changed during enumeration, matching today's code. The ribbon tab handling stays separate because it uses its own container and types.

Edge cases are mostly preserved by construction. An object with no Database still reaches base.insertCuiObject, and Accept still builds an entry with a null group. The group match still goes through Workspace.SameGroup, so any case rules it applies carry over unchanged. Removal still compares groups with OrdinalIgnoreCase. I need to check that the serializers or readers creating WSPop and WSToolBar only use their constructors and properties. Moving the properties to a base class should not change reflection-based access, but it is worth a look.

Tests should cover a few cases. Dropping a menu or toolbar that is already present only flips its Display to "1" and adds nothing, while a new one is appended with Display "1". A menu dropped on the toolbar root, or the reverse, is rejected. Merging a partial workspace twice does not duplicate entries, and it keeps each source entry's Display. RemoveGroup strips both menus and toolbars of that group regardless of case, and leaves other groups alone.